The "upgrade for a video when short on coins" offer panel is only exercised the first time it appears. It should reappear once its pacing (FrequencySec) has passed and the player again lacks coins for an upgrade. Closing the upgrades panel should also hide it, so it doesn't linger on screen.

Today the test for UpgradeForVideoIfNotEnoughCoins stops after the first watch-video flow and the 150-coin check. Nothing pins down that the offer comes back after its pacing runs out, or that the upgrades panel's close hides it. The harness is also gaining wiring so that UpgradesCloseButton calls the upgrades manager's close, the offer's OnCloseUpgradesPanel and the interstitials' close-upgrades handler together. Other tests are moving from tapping InterstitialsManager OnClick_ClosePanel to tapping UpgradesCloseButton, so the offer test should go through that same button.

I'll extend the existing test instead of writing a new one, because it already holds the offer and the game state. It will wait offer.FrequencySec + 1 so the pacing has clearly expired, then zero the coins with game.AddCoins(-game.TotalCoins) so the upgrade really is unaffordable. After tapping UpgradeUIItem1, the private "panel" field should be active. After tapping UpgradesCloseButton, it should be inactive. The test then ends with NoExceptions.